The auto-fill test for match m1 repeats the same "open the match card, edit, auto-fill, answer Nie, go back" steps inline twice before it defines a local helper that does the same job. The scenario is hard to read, and any change to the flow has to be made in several places. The test should express every attempt the same way while still checking the same sequence of schedule and report conditions.

The test first sets up the club with a schedule URL and clears the squad and bench for m1. It then writes out the tap sequence by hand for the first attempt, when no schedule is served yet, and again after serving `/terminarz`. Only after that does it declare the local `Fill()` function, which performs that same open, edit, auto-fill, answer "Nie", back cycle and is used for the later attempts. The two hand-written copies add nothing, and the first one also carries an extra `Assert.True(Visible(host, "EditMatchButton"))` after tapping `AutoFilling`. I want to check whether `Fill()` asserts that too. If it does not, replacing that copy drops the check, and I need to decide whether it still matters.

My plan is to move the report-stripping setup below the `Fill()` declaration. The body then becomes `Fill()`, serve the schedule, `Fill()`, strip the line-ups from the report page, `Fill()`, remove `/terminarz`, `Fill()`. The order of page changes stays exactly the same: no schedule, schedule served, report without `report-teams-players`, schedule missing again. The attempts must keep that order, because each one depends on what the stub site serves at that moment. Only the test changes; app code is untouched.